When child collections are loaded in bulk for a paged parent collection, every child collection is created as if it belonged to the same parent item, the one at the index that triggered the load. The children of other parents on the page therefore carry the wrong parent position. Each child collection should be tied to its own parent's position on the current page. Two related failures also need fixing. Segment lookup for a product key range crashes when no segment is found for the range. Sorting by a property name crashes when the sub-collection reference is not yet available.

In fillCollectionTable the reader loop groups rows by parent id into _CollectionTable. Whenever it meets a new id it calls createEmptyCollection(Index, useProduct). Index is the position of the single parent that started the fill, so every collection built in that pass gets the same parent index even though the rows belong to different parents. My fix is to build a map from parent identity to parent index before the loop. I walk the parent positions once, from GetFirstIndexOnPage(_PageIndex) to GetLastIndexOnPage(_PageIndex) when ParentCollection.PageSize is above zero, and across the whole collection otherwise. For each position I call getParentIdentityByIndex and keep only the first index for a given id, so duplicates don't throw. When the loop meets an id that is not in the map, it falls back to Index, which is the current behavior. That keeps any row outside the page from breaking. I build the map once per fill so I'm not searching the parents again for every row.

In the segmentation path, _BusinessCore.ProductSegmentation.GetSegment(min) is used directly with segment.MaxID. When the lookup returns null this throws a NullReferenceException. I add a null check so the code takes the other branch, the same one it takes when the range spans segments.

In the sorting code, subcoll can be null when _PropertyName is set. In that case I get the collection through pi.GetValue(item, null), cast it to BasicCollection, and read GetSubItemConfig from it. This probably assumes the property always holds a BasicCollection, which I still need to confirm.

Tests should cover three things. First, a bulk fill on a paged parent collection should give each child collection its own parent's index, and the same on an unpaged one. Second, GetSegment returning null should no longer crash. Third, sorting by property name should work when subcoll is null.